Several service calls misbehave around failures and ordering. When the POST for a request fails, it is retried as a GET whose query string carries the payload, and for the login that payload holds the user's credentials, which should never end up in a URL. Only requests without a payload should fall back. The workspace list sorts inconsistently when creation dates are missing. The shortcut lookup never releases its HTTP response. ForgotPassword leaves the temporary server in place if its request throws, so later calls go to the wrong server. All four should be fixed.

The send helper wraps the POST in a bare catch. Any exception sends it into a fallback that rebuilds the request as a GET. It turns every payload entry into a QueryParam and passes them to RequestBuilder.Get. With a null payload that is harmless, since the query is simply empty. With the login payload, though, the user's credentials get copied into a URL. I want the fallback to apply only when there is no payload, so I'll put an exception filter, when payload == null, on the catch. With a payload, the original exception then propagates. The ternary inside the block can now only take its empty branch. I'll leave it alone and update the comment to say why only payload-free requests fall back. Callers that pass a payload will now see exceptions they previously never got, so the login path's error handling still needs a look.

The workspace sort puts "My Projects" first, then orders by LastModifiedOn, newest first. When either date is missing, it returns -1 no matter which argument lacks the date. That breaks antisymmetry, so List.Sort can produce an arbitrary order or even throw. Simply returning 0 would still leave dateless entries scattered among dated ones. Comparing x.LastModifiedOn.HasValue with y.LastModifiedOn.HasValue gives a consistent order: false sorts before true, so dateless workspaces come right after "My Projects" and two dateless ones compare equal. That ordering matters for the display, so I'll state it in the comment. The "My Projects" checks still come first. If both sides are named "My Projects", x wins, which is the same as before.

The shortcut lookup awaits CLIENT.GetAsync and never disposes the response. I'll wrap it in a using block and build the ShortcutDisplayInfo inside it, so the Location header is read before disposal. The status assertion checks 301 twice. That is odd, but it doesn't change behaviour, so I'll leave it.

ForgotPassword sets RequestBuilder.Server to the caller's server and resets it to an empty string only after reading the body. If PostAsync or the read throws, the static stays pointed at the other server for every later request. I'll move the reset into a finally block around the using block. On success the reset now happens after deserializing rather than before, but deserializing doesn't touch the server, so the result is the same. Since this is shared static state, concurrent calls can still interfere with each other. Fixing that would need a broader redesign than this task.

Tests should cover several things. The comparator should be antisymmetric over a mix of dated and dateless entries, and the resulting order should be "My Projects", then the dateless entries, then dated ones from newest to oldest. ForgotPassword should leave RequestBuilder.Server empty when the POST fails. A failing POST with a payload should surface its exception and issue no GET, while a payload-free failure should still fall back to a GET with an empty query.